On the cap settings page, saving with a non-numeric or out-of-range value in the min or max box crashes the save handler with an unhandled exception. Instead, the user should get a clear message that both values must be valid integers. The page should then stay open so they can correct the input.

Right now the save path assigns capValues.MinValue and capValues.MaxValue straight from Convert.ToInt32 on txtMinValue.Text and txtMaxValue.Text. Any text that is not a valid integer throws, and nothing here catches it. That includes letters, a decimal point, or a number too big for an int. An earlier check in the handler already returns early, but it evidently does not guarantee that the text parses. The voltage page has the identical pattern, so both pages need the same fix.

I'll parse both boxes with int.TryParse before touching capValues. If either parse fails, I show "最小值和最大值必须是有效整数" and return, which leaves the object unmodified. That is better than wrapping the conversion in a try/catch, because bad input is expected and not exceptional. Checking both values first also avoids half-updating MinValue. A test should cover a non-numeric entry, an overflowing entry, and a valid pair.